When an invoice (fatura) is loaded, the free-text descriptions for specifications 32 through 36 never come back as typed. Instead, each description field shows the value of the matching checkbox flag, such as "True" or "False". The text users enter for these specifications is lost on reload, and any screen or report that shows it displays a boolean. Loading should fill each of these five description fields from its own stored text. A null description should still become an empty string, the same way the other text fields are handled.

In the block that copies the first row of dsFatura into the fields, each specification from 32 to 36 takes two assignments. The flag, such as v_fg_especificacao32, is read correctly with Convert.ToBoolean on the "fg_especificacao32" column. The description, v_ds_especificacao32, also reads the "fg_especificacao32" column. It tests that column against System.Convert.DBNull and otherwise calls ToString on it. The result is the boolean rendered as text, and the real description column is never read. The same mistake repeats for 33, 34, 35 and 36.

The cause is almost certainly copy and paste. The description line was written next to the flag line, and the column name was carried over. Each description line uses the fg_ prefix where it should use ds_. The target variables already have the ds_ names, and the neighbouring text fields ds_irregularidades and ds_retificacoes read columns named the same as their variables. That makes "ds_especificacao32" through "ds_especificacao36" the intended columns.

The fix is to point both the null check and the ToString read at the ds_ column on each of the five lines. I keep the existing ternary pattern so that a DBNull description becomes string.Empty. The comment beside ds_irregularidades says this matches the constructor's default, so loading stays consistent with a freshly built object. I am not restructuring these lines into a helper. That would touch the working lines around them, and the bug is only the column name. I also should not cross-check 32–36 against the v_ds_especificacao32 naming alone. I still need to confirm that the query behind dsFatura actually selects the ds_especificacao32..36 columns. If it does not, the indexer will throw once it asks for those names, where today it only returns the wrong value. I should also look at whether the save or update path writes these descriptions to the right columns. A load fix does little if the write side has the same slip. This block probably has lower-numbered specifications too, and it is worth checking whether any of them carry a description field with the same error.

As for edge cases: a null description must give an empty string, not the flag's text. A description that is present must come back exactly as stored. A specification whose flag is false but which still has a description must keep its description, because the flag and the text are independent.

A test should load a fatura where each of 32–36 has a distinct, non-boolean description and flags set to a mix of true and false. It should assert that every v_ds_especificacao field equals its own stored text. Another case should have the description columns null and assert that each field becomes string.Empty while the flags still load correctly.